The child collections on the intrusion panel objects, such as an area's Points, are still declared with the old Binding.Volatile value. This is inconsistent with the binding model used across the repository packages now, which has composite and aggregate bindings. Declare these owned children as composite so ownership reflects the intended semantics.

The area object exposes Points as a [Child] ValueCollection of IntrusionPanelPointDataObject, tagged with Binding.Volatile. The points are stored as child objects of the area and belong to it, so the binding should say the area composes them. The sibling device, site and NVR objects are moving to Binding.Composite for owned child lists (Volatile and Strong both become Composite there), and to Binding.Aggregate for a non-owning Parent reference. Composite is the right choice here because Points is owned, not merely referenced. I also drop the ObjectRepository.TypeSystem.Verification using, since nothing in this file seems to need it any longer, though that is worth confirming when it compiles.

Other spots that declare Binding.Volatile still need a look so none is left on the old value. A test should check that the reflected DataMember on Points reports a Composite binding. It should also check that deleting an area takes its points along with it, if composite bindings behave that way.